In the weapon selection screen, the field that records which is the last weapon entry the player owns has a name that says nothing about its purpose. Readers have to depend on the comment to understand the time-freeze checks in Update and Close. Give it a name that describes what it holds, so the pause/unpause logic reads clearly. Behaviour must stay exactly the same.

Right now `indexWait` is set in the setup method from PlayerPrefs. It holds 2 if HAVE_THIRD_WEAPON is 1, otherwise 1 if HAVE_SECONDARY_WEAPON is 1, otherwise 0. Update switches on it once `lerp >= 1` to decide which entry sets `Time.timeScale = 0`. Close switches on it the same way to restore `Time.timeScale = 1`. The comment already calls it the index of the last entry the player owns, and the name should say that. I'll rename it to `lastOwnedIndex`. The other option is to turn the switch into a computed property. That would change structure, and all I want is clarity. The same kind of cleanup is happening elsewhere, for example `x` becomes `isOn` and `vol`/`vol2` become `bgmVolume`/`sfxVolume`.

The field is private, so every use sits in this class: the declaration, the assignment, and the two switches. Nothing else has to change. Because Update and Close must stay in step, both switches have to read the renamed field, or a freeze could go unreleased. The behaviour doesn't change. A test should check that with 0, 1 or 2 owned entries, the matching entry stops time after animating and Close restores it.